The test host that drives search providers in an isolated window thread reports only result descriptions and the first .torrent. It cannot show the date each result carries, and its link helper never asks for a link again after a search has been stopped. Tests therefore cannot check that an older torrent keeps the date it was added, or that GetLink still gives the same link after StopSearch. The host should expose both.

Today the host's Search collects SearchOutcome.Descriptions from the results and downloads the first torrent, either directly or through GetLinkSync. It records nothing about dates. GetLink starts a search, waits on the window thread for GetLinkCompleted, and returns three values: DirectLink, the link, and the downloaded bytes. A companion test wants to compare a catalogue entry's Added date, formatted dd/MM/yyyy, with what the Reactor provider reports. So I add a Dates array to SearchOutcome, defaulting to empty like Descriptions, and fill it from each result's Date in the same place the descriptions are collected. I pass the provider's string through unchanged, because the point is to see exactly what the provider parsed.

For the link, stopping now aborts the pending requests after reading each request field once, so I want a check that a provider can still resolve a link after StopSearch. I keep the first link in a local and reset link to null, so the second wait does not return at once on the old value. Then I call StopSearch and run GetLink again on the window thread. I append the second link as a fourth element. The existing assertions on indexes 0 to 2 still hold, and the test can then assert that index 3 equals index 1.